Project name filters in the InspectCode command line tool match too loosely. "Core*" also picks up "MyCore.Tests", and characters like "." act as regex metacharacters rather than literal text. A wildcard should match the whole project name, with only "*" acting as a wildcard, so filters pick exactly the projects users intend.

Right now Match turns each PROJECT_NAME_WILDCARD_CHAR into ".*" and hands the rest of the wildcard to Regex.IsMatch as a raw regex. That has two problems. Without anchors, IsMatch succeeds on any substring, so "Core*" matches "MyCore.Tests". Also, "." in a name like "Core.Tests" matches any character, and a "+" or "(" in a name gets read as regex syntax. The fix is to call Regex.Escape on the whole wildcard first, turn the escaped star back into ".*", and wrap the result in "^" and "$". I am not switching to a hand-written glob matcher, because keeping Regex.IsMatch keeps the change small.

The same Match helper exists in the Unattended and Console variants, so each copy and its comment need the same edit. Tests should cover these cases. "Core*" matches "Core.Tests" but not "MyCore.Tests". "a*b" does not match "xaxb". A literal dot matches only a dot. Names containing regex metacharacters match literally. A wildcard with no star matches only the exact name.